The model catalog code in OpenAIModelCatalog keeps a needless intermediate variable. The ids from the models response go into one variable and are then materialized into another. Fold this into a single expression so it reads more directly. Behavior must not change: the same ids are kept and the same ones are dropped.

Right now the catalog parses the response JSON and walks the "data" array. It keeps items that have an "id" property, takes that id's string value, and drops any null value through OfType<string>. That lazy sequence is stored in `ids`, and `ids` is used only once: to build the array `all` with ToArray. The extra name adds nothing. Chaining ToArray directly onto the query and assigning the result to `all` gives exactly the same array. Everything after it, including the realtime filtering, Distinct and ordinal ordering, keeps reading from `all`. The comment about dropping items without a string id stays as it is.

The one thing to watch is timing. Enumeration must still finish while the JsonDocument is alive. It does, because ToArray runs inside the using scope just as before. A similar small simplification is probably worth making in the pager code as well. No new test is needed, but existing tests with ids that are missing or non-string should still pass.